Loading the user list sometimes fails on a users file that is actually fine, for example one whose last record is slightly short. The code then rebuilds USERS.DAT with default accounts, silently wiping real users. Loading should read only complete records, never destroy an existing file, and keep the on-screen list consistent.

The loader steps through the file in 49-byte strides and calls GetAUser at each offset while i < aFile.Length - 40. That lets it start a record with only 41 or 42 bytes left, but a record probably needs 43 bytes, so GetAUser reads past the buffer and throws. The catch block then reports "Unable to read user data, recreating USERS.DAT", rebuilds the default accounts starting with <ADM>, and calls SaveUsers, overwriting whatever was on disk. It also clears theUsers but not lbUsers, so users already added before the failure stay in the list box next to the defaults.

I'll change the bound to i <= aFile.Length - 43 so only whole records are read, clear lbUsers alongside theUsers in the fallback, and call SaveUsers only when USERS_FILENAME does not exist. A file that is present but unreadable is then left alone rather than replaced, while the defaults still serve in memory. Tests should cover a file of exactly 43 bytes giving one user, trailing fragments of 41 or 42 bytes loading without an exception, a failing read leaving the existing file unchanged, and the list box holding no duplicates.